The receiver property view model still checks the device's diversity and codec settings against old value names: a "single" diversity mode and a "compatibility" codec mode. The device settings now offer 2ch 2-diversity and 1ch 4-diversity, and codec modes MODE1 to MODE4. The view model needs to follow those values, so the second-channel tab hides in 1ch 4-diversity and the codec check tests for MODE1. Separately, the View Advanced Settings command sends its window message under the group-and-channel-settings token, so the advanced settings window probably never opens.

Today UpdateCh2TabVisibility collapses the Ch2 tab when DiversitySettingProperty is DiversitySetting.Single. The tab-index clamp lowers mostTabIndex from 2 to 1 for the same value. AdjustSelectedTabIndex moves a selection of 2 down to 1 under that condition too. The device setting enum now has _2Ch2Diver and _1Ch4Diver, and the one-channel layout is 1ch 4-diversity. So all three checks compare against _1Ch4Diver. The other view models and data sources treat _1Ch4Diver as the mode that hides the second channel, so this keeps the tab logic consistent with them. The channel loop returns false as soon as a displayable channel's codec mode differs from CodecMode.Compatibility. CodecMode now runs Mode1 to Mode4, and Mode1 is probably the compatibility mode, so I compare against Mode1. I should confirm that before relying on it. Non-displayable channels stay skipped, as they are now.

The ViewAdvancedSettings command builds an OpenViewAdvancedSettingsWindowMessage but sends it with OpenGroupAndChannelSettingWindowMessage.Token. Messenger delivers by message type and token, so the registered advanced-settings listener probably never matches. The fix is to send with the message's own token. I need to check where that token is registered.

Other view models move to the renamed ChannelViewType, TaskResultCode and TXCommonError values at the same time. I should search for any remaining uses of the old names.

Tests should cover these cases. Under _1Ch4Diver the Ch2 tab collapses, the upper tab bound is 1, and a selected index of 2 drops to 1. Under _2Ch2Diver the tab is visible and the bound stays 2. The codec check is true only when every displayable channel is in Mode1. Invoking ViewAdvancedSettings should reach the advanced-settings listener.